The potion wall targeting often picks the wrong wall. It should pick the wall closest to where the player tapped, whichever side the wall is on. Clearing puzzle pieces also leaves their GameObjects in the scene instead of removing them. Both need fixing.

The wall search loops over PlayerController.sInstance.WallGenerator.WallControllerList. It compares the signed difference wallItem.transform.position.x minus aInputPosition.x against distance, but then stores the absolute value in distance. Any wall to the left of the input gives a negative difference, which always passes the check. So mPotionWall ends up as the last left-side wall in the list unless a nearer right-side wall comes after it, not necessarily the nearest one. The fix is to take Mathf.Abs in the comparison as well, so the test and the stored value agree. A test should place walls on both sides of the input and check that the nearer one is chosen, including when a far-left wall comes later in the list.

In the cleanup path, Destroy(aPuzzleItem) is called on the PuzzleItem component. That removes only the component and leaves its GameObject in the scene. Destroying aPuzzleItem.gameObject removes the whole piece. The existing null check still applies.